Two spots in the minigame_1_main script use local variable names that don't match what they hold, and that makes the code harder to read and maintain. In the time-formatting routine, the hour count sits in a variable called `t`, while the comment above it already speaks of hours as `h`. In the stage-scroll drag release handler, the current fractional page position is called `ver_num`, even though the scroll is horizontal. I want both renamed so the names say what the values are, with behaviour left exactly as it is.

The formatter returns dashes for a time of zero or below. Otherwise it breaks milliseconds into hundredths, seconds, minutes and hours. The hour part lives in `t`, but the comment right above it describes the result with `h` (for example h=1, m=2, s=3, c=45 for 3723456 ms), so the code and its comment disagree. I'm renaming `t` to `h` in three places: the declaration, the `m / 60` assignment, and the `> 0` check that picks the four-field format over the three-field one. Output strings stay the same.

In the drag-release handler, `ver_num` is the clamped `horizontalNormalizedPosition` multiplied by `stages_num.Length - 1`. That is a fractional page index along a horizontal scroll. A name built on "ver" points the reader toward vertical and hides what the number means, so `curPage` fits better. The 0.2 threshold test, the direction test and the ±0.3 bias with `RoundToInt` all read this value, and each use has to be renamed together. I'm keeping this as a plain local rename. I'm not turning it into a field or helper, because the value only matters inside this handler.

Nothing else should need to change. Both variables are locals, and I'm only renaming them. A quick check that no other local in either method is already named `h` or `curPage` avoids a shadowing or duplicate-declaration error. A test should pin down that the formatter still returns the same strings for zero, sub-hour and over-hour inputs, including the 1:02:03:45 case. It should also confirm that a drag release still keeps the page for small drags and moves one page for drags of about 0.2 or more in either direction.